When a sales order's tender screen opens with deposits already recorded, the paid label does not show those tenders. Complete is also decided against the wrong amount: it ignores the non-cash surcharge (cash advantage) still owed. And it can be enabled while an associated work order is still open. Complete should be available only when the order is truly paid in full, surcharge included, and no work order is open.

Right now the constructor calls LoadExistingTenders and binds them, but _paid still holds its value from construction. So lblPaid and related labels, and the Hold and Complete decisions, ignore the deposits. I'll call SetPaidAmount right after loading so _paid and the labels reflect the tenders before SetUIState and UpdateCompleteButtonState run. In UpdateCompleteButtonState, allowSave (really a "block" flag) compares _paid with _transaction.Total only. It should compare against Total plus CashAdvantageAmt. The work-order branch re-tests _paid < Total inside a block that only runs when that is already false, so it can never block. It should just be _openWoCount > 0.

A test should open an order fully paid by a deposit. With one open work order, lblPaid should show the deposit and Complete should be off. With no open work order, Complete should be on. With a cash advantage amount set and no work orders, Complete should be off again.